Customers with elevator maintenance contracts get no reminder when a maintenance instalment falls due. Renovation contracts already have a due-date reminder, and maintenance payment schedules should get the same. The service should return every unpaid maintenance instalment whose due date has passed, along with the customer, contract number, amount and store, so that a notifier can tell each customer what they owe.

The maintenance contract value service can already return details by customer and the first detail that is ready to be paid. It cannot return, across all customers, the instalments that are due now. The renovation side already answers this through InformCustomerPaymentDueDate, which I am reworking into a query over unpaid detail rows with a due date up to the current UTC time. I will follow the same pattern here rather than the older GroupJoin chain with FirstOrDefault and generic attributes, which is hard to read and is probably not translated cleanly by the data provider. The query filters _elevMaintenanceContractValueDetailRepository on !PaidOff and DueDate <= DateTime.UtcNow. It joins contracts on ElevMaintenanceContractValueId and customers on CustomerId, then loads the rows into memory.

A contract value schedule can be shared by several contracts, so the join can produce one row per contract for the same detail. I group by detail Id and keep the first row, which means only one contract and customer is reported per detail. I am recording that limit in a comment. A missing Payment becomes 0 for Instalment. Because these are inner joins, a detail whose contract or customer is missing is simply skipped. I need to add the method to IElevMaintenanceContractValueService and create the new DTO. Tests should check that paid rows and future-dated rows are excluded, that a detail due exactly now is included, and that a detail shared by two contracts appears once.